The plans list in the service host dialog is owner-drawn. It throws an out-of-range exception when Windows asks it to paint with no valid item, such as when the list is empty or has focus without a selection. Each repaint also creates brushes that are never released. Drawing should quietly paint just the background when there is no item and should free its GDI objects. A newly chosen service host should also cause the subscriber to be refreshed.

listPlans_DrawItem calls e.DrawBackground() and then indexes listPlans.Items[e.Index] directly. An owner-drawn ListBox can raise DrawItem with e.Index of -1, for example when it is empty or drawing a focus rectangle, so that lookup throws. I will return right after painting the background when the index is negative, so the empty state still looks right. The handler also creates one SolidBrush for the name and, when the item contains a '~', a second for the description on each item paint, and disposes neither. That leaks GDI handles until the finalizer runs, which adds up with frequent repaints. Rather than wrap two separate brushes, I will create a single brush in a using block and use it for both DrawString calls, since both use e.ForeColor. The layout stays as it is: name in e.Bounds, description offset 15 pixels down with half the item height, and only the segment after the first '~' used.

In the branch that adds a service host to comboServiceHosts and builds a fresh ServiceHostSubscriber, I will also set m_refreshSubscriber to true. That way the code that consumes the flag probably knows the listener was just recreated. I still need to check where that flag is read and reset. A test should draw with index -1 and expect no exception, and should draw an item with and without a '~' and expect both to render.